Two recovery paths need fixing and covering by tests. First, once the bundled Python runtime has run, it holds compiled bytecode next to its sources. If a runtime source file is then damaged, the launcher's background check must still re-download and reinstall the runtime, restore the file and leave no stale bytecode behind. Second, an installation set up from a local source folder never downloads anything. Uninstall cleanup on such an installation currently fails. It should succeed and remove the Updates and Logs folders, as it does for a normal installation.

In the installer's Valid, the receipt is read first. Every listed file is then hashed, and a mismatch returns false straight away. Only after all files match does PreservePythonCache run for the python artifact, and only then are files counted against the receipt. So when a runtime file like Lib/os.py is damaged, the cache handling never runs. Whatever it does with __pycache__ content is skipped on the exact path that leads to a repair. I want the cache step to run before the hash loop, so the runtime is handled the same way whether it turns out valid or broken. Running it after the hash check and only on success is the ordering that causes the problem. I probably also need to look at PreservePythonCache to confirm it copes with a directory whose listed files may not match.

The uninstall problem comes from the artifact loop in WindowsIntegration. Cleanup deletes files under Updates/Downloads and Updates/Cache, and File.Delete fails when the folder does not exist. A local-source installation never creates those folders, so cleanup stops. One fix is to guard every delete with an existence check. It is simpler to create both folders up front and let the existing EmptyDirectories pass remove them again. That keeps the receipt-driven delete logic unchanged.

Two unrelated fixes go along with this. Storage.Read opens the file with ReadWrite and Delete sharing, so another process's atomic Write can replace the file while it is being read. I will also add STUDIO_HANDOFF_RETRY to the error codes the presence bridge passes through to the page.

In the background-repair test, I add a fake bytecode file under Lib/__pycache__ and append a byte to os.py before launching. The test then asserts that os.py no longer ends with that byte and that the fake .pyc is gone. The request log must list python-3.12.zip followed by models-1.zip. That pins both that the runtime was re-fetched and the order it was fetched in, next to the README repair that was already tested.

The uninstall test becomes a loop over a normal and a local install. The local variant copies the release components.json into a Source folder as manifest.json and writes setup-installation.json with Mode "local" and that Path. Both variants must return 0 from --shutdown and --uninstall-cleanup and leave no Updates or Logs folder. The existing check that a modified install aborts cleanup stays as it is.